Output parameters are not being merged cleanly into the DataSet. When AddToDataSet copies a parameter into SP_QUERY_RESULTS, the table gains an extra row and the first column of the existing result row gets overwritten, so the queried data is corrupted. Error-message output parameters gathered into SP_ERROR_MESSAGES behave the same way. Also, the last parameter in the collection cannot be chosen at all; it is rejected as out of range. Callers need the value to land in its own column on the single existing row, with the original data intact.

Right now both places add a column named after the parameter, then call Rows.Add(value), then set Rows[0].ItemArray to a one-element array. Rows.Add with one value fills the first column of a brand new row, so every call adds a row. Setting ItemArray on row 0 with one element writes the value into row 0's first column, not into the new column. In SP_QUERY_RESULTS, the first column already holds query data such as BELRALIOUserId, so that data gets clobbered and a stray second row shows up. In SP_ERROR_MESSAGES, each extra output parameter adds another row, and the earlier first-column value is overwritten.

The fix is to write by column name on row 0: resultSet.Tables[...].Rows[0][par.ParameterName] = par.Value. If the table has no rows yet, first add one empty row, so the other columns start at DBNull. That covers a fresh SP_ERROR_MESSAGES table and a query that returned nothing. Rebuilding ItemArray in full would also work, but then I'd have to keep every existing value in order, and an indexed assignment is simpler and clearer.

The index check is off by one. The code reads parameters[index - 1], so index can validly run from 1 to Count, but the check rejects anything above Count - 1. I'll allow index up to Count and rewrite the comment so it says the same.

The test should call GetDataSet and then AddToDataSet with two parameters at index 2. That index used to throw. It should then assert that SP_QUERY_RESULTS still has exactly one row, that BELRALIOUserId is still "DATASET1", and that the "@Last" column holds "z".